Interpolating a value at a point on a triangle mesh gives wrong answers in two cases. First, planes that are vertical, or only nearly so, are not always detected, because the check needs an exact zero. The projection then collapses and the results are meaningless. Second, the on-edge test uses a tolerance about the size of the whole mesh. That makes almost any point count as "on an edge", and a later triangle can then overwrite a result that was already found. Interpolation should be stable and should return the first valid edge match.

The constructor decides whether to rotate the points by checking whether Vector3D.Dot(myZ, normal) is exactly 0. A normal computed from real coordinates seldom gives an exact zero. A plane that is vertical in practice therefore skips the rotation, and projecting it onto XY collapses it to a line. I want to compare the absolute value of the dot product against the square root of machine epsilon, which is the same default tolerance the interpolation method already uses as EPSILON. Keeping one constant keeps the two checks consistent. The absolute value matters because a normal pointing in the negative direction is just as vertical.

In the interpolation method, topBottomEpsilon is the diagonal of the mesh bounding box, BoxMin.DistanceTo(BoxMax). Passing it to Utility.IsPointOnSegment makes the tolerance as large as the whole mesh, so nearly every test point passes the edge check for the first triangle it reaches. On top of that, the break only leaves the edge loop. The triangle loop keeps going and can overwrite interpolatedValue, and the existing comment already says as much. I'll use EPSILON for the segment test and delete topBottomEpsilon, since nothing else uses it. Once success is set, I'll also break out of the triangle loop and update the comment to match. An alternative is to keep searching and pick the closest edge, but with a tight tolerance the first match is fine. A point on an edge shared by two triangles interpolates along that same edge either way.

Tests should cover these cases. A plane whose normal has a tiny nonzero Z component should still be flagged isRotated. A point well inside a triangle but away from its edges must not be reported as lying on an edge. A point on a shared edge should give the edge-interpolated value and should not be overwritten.